When the mouse drags a scrolling window's content, the content does not end up where the mouse put it. Children can keep stale positions after their parent's size changes, and the horizontal scroll position never reaches 0. Dragging should move the content exactly with the mouse.

Right now `updateWindowSize` saves `region.Size`, calls `calculateSizeFromWindow`, and returns early if the size is unchanged. The setters store the new value before calling it, so `region.Size` has probably already moved by the time `oldSize` is read. The comparison then finds no change, `OnSizeEvent` does not fire, and the subwindows are not updated, even though their relative values depend on the parent's size. Reordering the read inside this method would not help, because the staleness comes from the callers. So I will keep a private `reportedSize` holding the last size actually reported, and compare against that. One side effect: `reportedSize` starts at its default, so the first non-zero size fires the event once. That seems right.

In the scrolling window, `setScrollPos` floors x at 1, including when the content fits. I will floor both axes at 0, so the two axes match and there is no one-pixel offset. The test drag helper should also end with a final `mouseAt` on the target point before release. The new test drags the list 100 pixels up. It should pin the list's `ScrollPos` to (0, 100) and the item's `ScreenPos` to (400, 0), which checks both scroll axes and the child's placement.